Connecting to the RFID reader currently translates the selected port name into a position in a separate USB scanner enumeration, and that position may not match the reader channel's own device numbering. The connect step should open the reader channel's first device, without depending on the Windows USB enumeration helpers.

Right now, before calling readerChannel.Connect, the code calls USB.EnumDevices_RFIDScanners. It looks for the entry whose FriendlyName equals readerPort and passes that entry's index, or 0 if nothing matches or the list is null. The comment assumes the picked scanner's position in that list is also its index for Connect. I can't rely on that. The enumeration and the channel probably number devices independently. A friendly-name match could then send a nonzero index that points at a different device, or at none. It also pulls VeldaNix.LibCs.Windows into this class for this one lookup.

So I'll always call Connect(0), the same value the fallback already uses, and drop the Windows using. The failure path stays as it is: readerChannel is set to null and the method returns false. The trade-off is that readerPort no longer picks the device here. With several scanners attached, the first one wins. I still need to check whether readerPort is used for selection elsewhere. A test should confirm that Connect receives 0 whatever readerPort is, and that a failed connect leaves readerChannel null and returns false.